The Cedalo connector reads the ClientRolenames setting into a local with a garbled, misspelled name, which makes the code harder to read and search. Along with similar small cleanups across the connectors, that local should carry a clear name. Behaviour must stay exactly the same.

The connector reads ApiToken, ProjectName and BrokerName with FindSettingValue. It reads ClientRolenames with TryFindSettingValue, defaulting to null, into a local called str_cleannRolenames. It then splits that on commas, trims each entry, drops empty ones, and produces clientRolenames. The null-conditional split means that when the setting is absent, clientRolenames stays null rather than becoming an empty array. The local's name has a misspelling, a Hungarian-style prefix, and wording that doesn't match the setting, so a reader cannot easily connect it to ClientRolenames.

I'll rename the local to clientRolenamesSetting. That keeps it distinct from the parsed array and ties it to the setting key. Only its declaration and its single use in the split chain need updating. The null-versus-empty behaviour and the trimming stay as they are. A test should confirm three things: a missing setting yields null, " a, ,b " yields ["a","b"], and an empty string yields an empty array.